The repository lookup helper in the filesystem UI still declares its daemon client as the old service-side IFilesystemRestClient type. The rest of the UI now uses the daemon's own client-side REST service type. It should match them, so it keeps building and calls the same daemon interface.

GetRepositories starts a progress monitor and asks FSServiceInterfaceManager.DefaultInstance.GetFilesystemRestClient for a client, using a 10-tick sub-monitor. It declares that client with the fully qualified com.ibm.team.filesystem.service.rest.IFilesystemRestClient. Several other UI call sites now hold what GetFilesystemRestClient returns as IFilesystemDaemonRestService. That type lives in com.ibm.team.filesystem.client and is a partial interface, with the patch calls split into their own file. The return type of GetFilesystemRestClient has probably changed to it, so this declaration either no longer compiles or ties the UI to the service package for no reason. I'll retype the local as com.ibm.team.filesystem.client.IFilesystemDaemonRestService and keep the fully qualified style this file already uses.

The null check, the progress work and the calls made on the client stay as they are. The repository-fetching method this helper calls probably has to exist on the new interface under the same name, and that still needs a look. Other leftover references to IFilesystemRestClient should be searched for. A test should pin that GetRepositories still returns the daemon's repositories and tolerates a null client.